If the reward window is opened a second time before the countdown's first tick, the "NEXT REWARD" countdown runs twice as fast and drops two seconds per second. Reopening the window should keep a single countdown that drops one second per tick.

StartTimer only calls InvokeRepeating("TimeToReward", 1.0f, 1.0f) when timeRunning is false. But timeRunning is not set there; per the comment, the first tick sets it, one second later. If the window is opened again within that second, the guard still passes and a second repeating invoke is scheduled. Two TimeToReward calls then run each second. I will set timeRunning to true in StartTimer right after scheduling, so the guard holds from the first call. I'll also reword the caller's comment, since the running state no longer depends on a tick having happened.

I could call CancelInvoke before rescheduling, but that would restart the one-second delay each time the window opens. Keeping the existing flag is simpler. I still need to check that CancelTimer clears timeRunning, or a cancelled timer could never restart. A redundant set inside TimeToReward is probably harmless. The test should open the window again before the first tick, then expect 0:1:29 after one second and 0:1:19 ten seconds later.